The handler for removed ports in the edge-editing input mode nests its target-candidate check inside a separate null check, so it reads less clearly than the source-candidate branch next to it. The wanted outcome is the same behaviour, written in the same flat form as that source check, so the two cases are easier to compare and maintain.

Right now the handler first tests whether TargetPortCandidate is non-null. Inside that, it tests whether TargetPortCandidate.GetInstance() equals args.Item. If it does, it saves the candidate's Owner, clears the candidate and calls OnTargetOwnerChanged(owner, null). The source check below it is already one combined condition that calls Cancel(). The nesting adds nothing, because C#'s && short-circuits, so GetInstance() is still only reached when the candidate is non-null.

I'll merge the two target tests into one && condition and keep the order of the body. The owner has to be captured before the candidate is nulled, or reading its Owner would throw a NullReferenceException. Behaviour must not change. Both checks still run one after the other, so if both candidates match the same item, the target is cleared and then Cancel() runs, as the comment describes. A test should pin two things. Removing the target candidate's port clears only the target and fires the owner change once with the old owner. Removing the source port still cancels editing.